The code that shows rebindable key names on the title screen is hard to read. A private lookup is called "by input code" even though it takes an input name. A loop variable in the panel that lists the useful keys is named "upgradeButton" when it holds a key panel. Rename both to say what they are, with no change in behaviour.

In this panel class, UpdateTexts sets keyText.text from GetRebindableKeyByInputCode(inputName). The parameter is a string input name, and it is matched against the keys that RebindableData.Instance.GetCurrentKeys() returns. "InputCode" suggests a KeyCode or a numeric code, and that misleads anyone reading it. The method is private, so renaming it to GetRebindableKeyByInputName only touches this file: the definition and the call in UpdateTexts. The comment above the call says it throws when no binding matches. The rename keeps that as it is; I am not fixing it here.

In the container that creates these panels, the loop variable "upgradeButton" is probably left over from copied code. I'm renaming it to usefulKeyPanel so it matches usefulKeyPanelPrefab. Neither rename changes behaviour, so no new test is needed. A compile and a quick look at the useful-keys list on the title screen should be enough.